The auto-sell toggle script for equipment colours stores the auto-sell setting in a throwaway local called `flag` before branching on it, both when refreshing the tick and when handling a click. The extra variable adds noise without adding meaning. The code should read more directly while behaving exactly as it does now.

Both `RefreshUI` and the click handler read `Singleton<GameSetting>.Instance.EquipAutoSellData[thisColor]` into a local `bool flag` and branch on it straight away. The local is used only once and its name says less than the expression itself, so I will inline the lookup into the `if` conditions. The lookup still happens once per call, in the same place. That keeps the click handler's comment accurate: the value is read fresh on each click. I am not introducing a helper or a cached field. A cache would break that freshness guarantee, and a helper is more than two one-line reads need.

The branches stay exactly as they are. `RefreshUI` hides `tick` when auto-sell is on. The click handler calls `SetDropSetting(thisColor, false)` and shows `tick` when the value is true. If `thisColor` is missing from `EquipAutoSellData`, the code behaves the same before and after. No other code needs to change. A test should confirm that the tick visibility and the stored setting flip exactly as they do now for both starting values.